The order line entity ("Article d'une commande") has no save routine of its own. Adding, changing or deleting a line on a customer order therefore does not go through the database procedure meant for order lines. The invoice, order and invoice line entities are getting the same treatment. An order line should be written with its order code, quantity, tariff code, observations and discount rate. After an insert, the object should carry the key the database created so later updates hit the right row.

This class currently ends its persistence section after filling from a data row and never overrides InternalSaveEntityToDatabase. The sibling entities get explicit overrides calling dbo.Action_FAC_ARTICLE, dbo.Action_FAC_CDE_COMMANDE and dbo.Action_FAC_FACTURE. The order line should follow the same pattern with dbo.Action_FAC_CDE_ARTICLE. Keeping the same shape as the invoice line version makes the two easy to compare. That version is the closest relative: same quantity, tariff, observations and discount fields, with CdFacture instead of CdCommande and no Bellemex key. Writing a generic helper instead would hide the differing parameter lists, so I stay explicit. I pass @MODE as Char(1). @IdArticleCommande is InputOutput, with DBNull on insert and the current IdArticle otherwise. The decimal precision and scale for @NbElement (9,3) and @TauxRemise (5,4) match the invoice line. The procedure's real signature still needs a check against these.

The result goes through ProcessEntityWithUpdateResults. On a successful insert, I take the output key only when it comes back as an Integer, then call SetObjectDatabasePrimaryKeyValue. If the output is DBNull or another type, the key is left untouched rather than cast blindly. A test should pin several things down. An insert sends a null id and the object gets the returned key. An update passes the existing IdArticle. A failed call leaves the key unchanged. The CodeCommande, CodeTarifArticle and TauxRemise values should reach their matching parameters.